When a selection includes guids that no longer resolve to elements, for example deleted ones, reading parameter headers in the quick extractor throws. It should ignore those guids and still return headers for the elements that do exist, so one stale guid no longer breaks the whole request.

In RevitQuickParameterExtractor.ParameterHeaders I map each guid through doc.GetElement and then call DistinctByExt keyed on Category. GetElement gives null for a guid that resolves to no element. Reading the Category key on that null throws, and the whole header request fails. The existing comment even says so. The fix is to filter out nulls right after GetElement and before the distinct step. Doing it at that point, rather than guarding inside the key selector or the loop, means no null ever reaches Category or the foreach. Other services are getting the same skip-null treatment, so this keeps behaviour consistent.

While I'm here, the comment on the final DistinctByExt by UniqueId claims calculated headers "win". I'd rather state plainly that they come first and the first header per UniqueId is kept. A test should pass a mix of valid and unknown guids and check that no exception is raised and the valid elements' headers come back. An all-unknown input should give an empty result.